The hc_perf test accepts any ms/frame value from 16.60 to 16.69, so a slightly wrong frame-time average would still pass. Now that each test starts from the same known run, the check should accept only the values that 60 fps really gives.

At present the perf test runs hc_perf, advances 119 frames, runs hc_perf again, and matches a report that says a 2.0 s window at 60 fps. The ms/frame field uses the pattern 16\.6\d, so any second decimal passes. That slack is too generous. At 60 fps, 1000/60 is 16.666…, so the only honest outputs are 16.66 if the value is truncated or 16.67 if it is rounded. Anything else means the averaging or the window arithmetic is off.

I'll narrow the digit to the class [67] rather than pin one exact string. How the report formats the number still needs a look, and I don't want the test tied to that detail. The worst-frame 17 ms, the gc0 count, the mono MB and the brains fields stay as they are. The test should pin this: with a steady 60 fps host, the reported average is 16.66 or 16.67 and nothing near it.